In ScriptedKidHelper, the two methods that send the kid toward a transform take a parameter named only `t`. Anyone wiring these up from scripted sequences or reading the code has to guess what it means. Give the parameter a name that says it is the target the kid walks to.

SetDestinationTransform and SetDestinationTransformAndOrient both forward their Transform argument to Kid.instance.Controller.SetDestinationTransform. They pass 0.2f in both cases and differ only in the boolean: false keeps the current facing on arrival, and true orients the kid. The argument is called `t`, which tells a reader nothing. The methods are thin wrappers meant for scripted use, so their signatures are most of what a user sees. I will rename the parameter to `destination` in both methods and update the two forwarding calls to match.

This is a pure rename. The types, arity, the booleans and the 0.2f value all stay the same. Unity probably binds event callbacks by method name and argument type rather than by parameter name, so existing scene or prefab wiring should still resolve, but I'll check that. C# named-argument call sites using `t:` would break. No other file changes, so any such callers still need a look. No new test is needed beyond confirming that the code compiles and behaviour is unchanged.